On Mono, the helper that opens the main restore screen on a UI thread for the browse tests can leave messages unhandled in the test thread's queue after the form closes. One example is the quit message from Application.Exit. Later tests may then start with stale messages. Each run should leave the queue drained.

The helper works around how Mono routes messages. It creates and disposes a Control on the test thread, because Mono posts cross-thread work to the first thread that created a control. It then runs the form on a separate STA thread and loops `Do Until t.Join(50)` with Application.DoEvents. This pumps only while the worker is still alive. If the worker finishes before the first check, DoEvents never runs. Nothing pumps after the join either. I believe the WM_QUIT from Application.Exit lands on this same first thread, so it can arrive late and stay queued. The next test's pumping would then probably pick it up.

The fix keeps the single-thread approach and does not restructure the tests. I make the loop pump before it tests Join, so DoEvents always runs at least once. After the loop, I call DoEvents one more time to drain whatever the closing form posted. I also update the comment to name the WM_QUIT. Then err is rethrown as before. A useful check is to run several Run-based tests back to back and confirm that each form opens and closes normally.